Repeated HTTP uploads and posts from this code leak handles. The web response from the simple post is never closed, and the multipart file upload leaves both the local file stream and the request stream open. Over time this can keep files locked and exhaust connections. Every request should release its resources when it finishes.

In the first method, the request body is written and the writer is closed. GetResponse is then called, and the resulting WebResponse is stored in `responce` and dropped without being closed. An unclosed response probably holds its connection until finalization, so later requests to the same host can stall. Closing it right after GetResponse is enough because nothing reads it. In the multipart upload, the FileStream opened on `uploadfile` and the stream from GetRequestStream are plain locals. If an exception or the IsTerminated branch exits early, any explicit closes later in the method are skipped.

I prefer C# 8 using declarations over wrapping the rest of the method in nested using blocks. They dispose both streams at scope exit on every path without re-indenting the body. That needs a language version that supports them, which still needs checking. Any existing manual Close or Dispose calls on these streams are probably still in the method body and should be checked so they are not misplaced. Disposing twice is harmless, though. A test should upload a file and then open that file for exclusive write, which must succeed. It should also run many posts in a row without the requests hanging.